The DataGridView printer breaks pages in the wrong place. The check for whether the next row still fits compares a Y position against the height of the margin bounds, not against their bottom edge. Whenever the top margin is not zero, the page breaks early and leaves empty space above the footer. The white fill that clears the rest of the page also stops short. I want rows to keep printing down to the bottom margin, with the page cleared cleanly there. The same breaking logic lives in a sibling printer class, and both should behave the same.

In the row-printing loop, each time a cell's text wraps or a row finishes, the code checks whether the next line fits. It adds the measured height of "正" in `_printFont` to `printY` and compares the sum with `e.MarginBounds.Height`. But `printY` is an absolute page coordinate that starts below the top margin. `MarginBounds.Height` is only the height of the margin rectangle, so it ignores the top margin. The effective bottom is therefore too high by `MarginBounds.Top`. This explains the early page breaks. The `FillRectangle` that whites out from `_printY` downward has the same flaw: its height is `MarginBounds.Height - _printY`, so it does not reach the bottom margin. The footer, by contrast, already draws its line at `e.MarginBounds.Bottom`, so the table body and the footer disagree about where the page ends.

The fix is to compare against `e.MarginBounds.Bottom` and to size the fill as `MarginBounds.Bottom - _printY`. Both the wrapped-text branch and the single-line branch carry this check, and I want the same test in both. I could subtract `MarginBounds.Top` from `printY` instead. That would mean mixing relative and absolute coordinates in a loop that draws everything in absolute terms. Using `Bottom` matches how the footer and the `Right` edge are already used. While I'm in these lines, I'll replace every `new Pen(Brushes.Black)` with `Pens.Black`. Each of those creates a pen that is never disposed, once per call, and the stock pen avoids that.

The fill width stays `MarginBounds.Width` while it starts at `cPrintX`. That is unchanged here, and whether it overshoots the right margin needs a separate look. With a zero top margin, the old and new comparisons give the same result, so that case should not regress. The measured "正" height is a one-line estimate. A row taller than one line could still cross the bottom before the check runs; that is not new, and I'm not widening the fix to cover it.

The sibling printer in the same namespace has identical checks, fill and pens. It needs the same treatment so the two classes stay consistent. A test should print a grid with a nonzero top margin and enough rows to spill over. It should check that the last row on each page ends within one line height of `MarginBounds.Bottom`, and that no content is drawn below it. The whited-out region should also extend exactly to the bottom margin.